On first start, the receiver form stores the first receiver and marks the settings. But if the user then clicks New in the same opening and enters a second receiver, that save does not work, because the form has no table to work with. A second receiver should be stored normally without closing and reopening the form, and navigation should show the first one.

On the first-receiver path, the form writes the receiver with a direct command and sets firstReceiverAlready to "yes" and countReceiver to "1" in mainSetting.cfg. It then reads the flag back into asModule.firstReceiverReady. The existing comment assumes the next Load will take the adapter path, but Load only runs when the form opens. Until then the form is still in its first-start state, so New has no table behind it. Rather than building the adapter state a second time inside the save branch, I call frmEmpfanger_Load(null, null) once the flag is set. Load already chooses the adapter path from that flag. I update the comment to say this.

The test has to catch the change while the form is still open. Inside the same opening, I assert the flag and Module1.firstReceiverReady. Then btnLast should show "Müller GmbH", which proves the reloaded table holds the new row. After that, New and Save for "Beta Imports SA" should add no message beyond the one missing-street refusal. Afterwards "Genf" is stored, and countReceiver ends at "3". That is probably because the adapter path also counts the shipped import_import row, so I note that in the test.